Opening the unit-test score entry screens (entry by unit and entry by summary table) for a class does not load the class data those screens need, such as pupils, tests, specific scores and per-unit viewpoints. The CL class should prepare that data when either menu is opened so teachers can enter unit test scores.

The CL class picks which lists to build from the menu ID passed to it. Each menu case creates only the lists it needs, for example LIST_JD_BASE, LIST_JD_INFO, LIST_JD_TOKUTEN_HOJO, or the moral-education lists. メニューNO.単元テスト_単元別入力 and メニューNO.単元テスト_集計表入力 have no case here. Those screens probably read L_JD_TEST, L_JD_TOKUTEN_SYO, L_JD_TOKUTEN_HOJO and the per-unit viewpoint list, and would find them Nothing or left over from elsewhere. That still needs a look.

I will add one case that covers both menu IDs, since the two entry styles edit the same scores. It builds the base list with the same arguments the other cases use, then the test, specific-score, auxiliary-score and unit-viewpoint lists. I am not reusing a wider existing case, because that would load lists these screens don't use, such as personal info. LIST_JD_TANGEN_KANTEN takes _DB and Me, but unlike the other lists that need the class, it takes no prmClassId. I should check that its constructor has that signature. A test should open CL with each menu ID and check that these five lists are non-null and hold the class's pupils and tests.